The test host for the list form can click and double-click grid cells, but it cannot drag with the mouse. That leaves resizing untested: widening a column by dragging its header border, or making a row taller by dragging its bottom edge. We want tests to do such drags. They should confirm that the list reports the column resize, and that a dragged row height applies to every row.

Today `Click` works out the centre of the cell rectangle and packs it straight into an lParam IntPtr, with Y in the high word and X in the low word. For each message in the down/up (or down/up/dblclk/up) sequence, it builds a `Message` with wParam 1, or zero for button-up. It then invokes the grid's non-public `WndProc` through reflection, and pumps `Application.DoEvents` once after the loop. That packing and dispatch is tied to the click loop. A drag needs the same delivery, but at two different points and with a mouse-move message in the middle. So I'll pull the per-message work into a private `Send(msg, at As Point)` and have `Click` pass a `Point` instead of a pre-packed IntPtr. `DoEvents` then runs after every message rather than once at the end, which lets the grid process each step before the next arrives.

`Drag(from, to)` sends button-down at `from`, a move at `to` with wParam 1 (left button held), and button-up at `to`. The test should drag the right edge of the "Name" header 30 pixels. It should assert that `AfterResizeColumn` fired exactly once for that column and that the width grew by 30. It should then drag the bottom of row 1 down 12 pixels and check that rows 2 and 3 both report the new `HeightDisplay`. Whether the list already raises that event and spreads the row height still needs a look.